The device-info struct in the CoreAudioApi metadata namespace cannot be used properly by its callers. Its static constructor calls a setup routine that does not exist, so the type does not build as it stands. There is also no supported way to get an instance with its size field already set, which the device-info calls require. Callers cannot create one from a device address given as either an unsigned or a signed 64-bit value. They also cannot read the last-seen and last-used times as DateTime values. All of this should be available on the struct, with last-seen and last-used exposed as LastSeen and LastUsed.

Right now the struct getOriginalIssuergetGenerated is a sequential, Unicode layout partial struct. Its doc comment says the size field must be set before the device-info calls read it. It has a member that ends by setting c to 0. Its static constructor calls IsContainerChineseLunisolarCalendar, but nothing defines that method, so the type cannot compile. Beyond that, callers have no entry point on the struct that builds a correctly sized instance, sets the address, or turns the stored times into DateTime. Each caller would have to do that work by hand.

The SystemTime struct in the Interop namespace already sets the pattern I want to follow. It keeps a static table of function pointers, and each slot is a step. Every public entry point starts at a fixed slot and loops while the step leaves action at -1, passing next, action and target by ref. I will give this struct the same shape. IsContainerChineseLunisolarCalendar fills a static nint array with five typed function pointers. Slot 0 builds a zeroed, sized instance. Slots 1 and 2 handle the ulong and long address constructors. Slots 3 and 4 back the LastSeen and LastUsed getters. Reusing that dispatch keeps the two structs consistent, which is why I am not writing plain methods here.

Function pointers need an unsafe context, so the struct becomes unsafe partial. The array field that holds the table has to be declared somewhere. The five step methods also need to exist in the other part of this partial struct: ToByteArraygetIsRetval, BeginInvokeGenericAcl, WindowsUserClaimReturnValueInline, putSubscriptionIdasyncResult and IIDIEnumSTOREDEPLOYMENTMETADATAPROPERTYLookForMyCallersCaller. Their signatures must match the delegate* types exactly, including the ref object buffer in the constructor steps. I still need to check that. The time steps probably convert through SystemTime, so I will add an alias for NAudio.CoreAudioApi.Interop.SystemTime.

The using list needs the same attention. The MagicPods Interfaces and pdbInvariantGlobalizationSerializedName namespaces look unused in this file. So do DeclareLocalAssemblyTrademarkAttribute and PositiveInfinitySymbolTrue. I will drop them, but I need to confirm that nothing remaining in the file resolves a type through them.

Several edge cases need care. Both constructors assign this = default before running any step, so fields the steps do not touch start at zero instead of being left unassigned. The struct keeps two overloads, ulong and long, because callers hold addresses in both forms. The loop writes action = -1 before each call and only exits when a step changes it, so every step must set action on its final path or the loop never ends. The getters pass ref this, so they must not change the instance. A time field that is all zeros probably maps to DateTime.MinValue, since SystemTime documents that result for an all-zero time.

A test should pin down four things. First, the factory returns an instance whose size field equals the struct's byte size and whose other fields are zero. Second, constructing from a ulong address and from a long address stores the address, and the same bit pattern probably gives the same stored value. Third, LastSeen and LastUsed return the expected DateTime for a known stored time, and DateTime.MinValue when the time is zero. Fourth, every entry point returns rather than spinning in its loop.